When I move a stamp from the template onto the album page while editing the template ("Move to album"), then undo and redo, the redo does not leave the stamp as it was after the move. It should end up as the current page's own stamp again, with the template page empty and other album pages untouched.

The move handler first records a delete step for the selected template objects and moves them with MoveSelectedToPage. It then records a new-objects step through OperationNewDone, still inside template editing. When a step is redone, the history gives the objects it brings back the editing mode that was active when the step was recorded. So on redo the moved stamp comes back as a template object, although it became the page's own object. The simplest fix is to switch album.IsTemplateEditing off around the OperationNewDone call and back on afterwards. That way the step is stamped with non-template mode. I prefer this to changing how redo chooses the mode, because other steps probably depend on that rule.

The test needs a template with one StampRect and two album pages, with the first page selected. It runs the move in template editing, leaves editing, and undoes. After undo, every page should show the stamp again as a template object. After redo, the template page must be empty, page one must own a non-template stamp, and page two must have no objects. A finally block should clear template.History.HasChanges so closing the form does not prompt.